The UI control code has redundant casts in dependency-property wrappers. There are `(object)` casts on `GetValue` results, `(object)` casts on values passed to `SetValue`, `as string` on string literals, and `(Action)` wrappers around lambdas. They add noise and draw analyzer warnings. Clean them up without changing behaviour.

In `RSCategoryItem`, the `OldDataContext` and `Category` getters cast the result of `GetValue` to `object`. `GetValue` already returns `object`, so the cast does nothing. The same pattern appears in other controls across the framework. There are also `(object)value` arguments to `SetValue`, `"Save" as string` in `PropertyMetadata` defaults, and `(Action)` wrappers on lambdas passed to `Dispatcher.Invoke`. I am treating this as one consistent sweep rather than editing a single file, so the codebase stays uniform.

The edit here is simple: return `GetValue(...)` directly. Behaviour is identical. The property types, the registrations and the setters stay as they are. Typed getters such as the `(bool)` casts stay, because those are real unboxings. Dropping `(Action)` only compiles if an `Invoke` overload accepts a lambda directly, so that call site needs a build check. No new test is needed; the existing build and UI behaviour are what confirm it.